The segment and ground class editing form still uses the old Obrerex-named 2D item selection control for its model picker. The rest of the codebase is moving from Obrerex/OBREREX names to FOG names. The form should use the FOG-named control so that it keeps compiling and matches the new naming once the old type is gone.

In the designer-generated part of the segment and ground class editing form, `cmbModel` is declared as `CommonControls.Obrerex2DItemSelectionContol` and constructed with the fully qualified `FOG.Project.HystemExtran7.CommonControls.Obrerex2DItemSelectionContol`. Other parts of the project are replacing Obrerex types with Fog ones, such as `ObrerexSplitNamingStrategy` becoming `FogSplitNamingStrategy` and `ObrerexGroupObjectNamesList` becoming `FogGroupObjectNamesList`. Stale `OBREREX.*` usings are also being dropped. The selection control probably gets the same rename to `Fog2DItemSelectionContol`, keeping the existing "Contol" misspelling. Any form that still names the old type would then fail to build.

I will change both the field declaration and the `new` expression in `InitializeComponent`. The designer needs them to agree. I will not touch the designer by hand beyond that, so the other properties set on `cmbModel` stay as they are. The code-behind file probably also refers to `cmbModel`'s members, and it still needs a check that no Obrerex-specific members are used there. The test here is simply that the form builds, opens in the designer, and the model selection still fills and responds as before.